The plugin's source uses a different alias for the same AutoCAD namespace in almost every file. Autodesk.AutoCAD.DatabaseServices is called DA in one file and ASD in another. Several files also carry using-aliases that nothing references, such as the Runtime, ApplicationServices.Application, Colors and Exception aliases. This makes the code harder to read and search, and it invites new aliases every time someone edits a file. The goal is one consistent alias for the DatabaseServices namespace everywhere it is aliased, and no dead alias declarations. Behaviour must not change.

In this drawing file, Autodesk.AutoCAD.DatabaseServices is aliased as DA. The alias is used to qualify ObjectId and OpenMode. Those uses are the local `close` taken from picked.OutlineId, the OpenMode.ForWrite when opening db.CurrentSpaceId, the ObjectId.Null passed to RunRecords.WriteKind, and the `byMember` field typed as a list of lists of ObjectId. A layer-setup file aliases the same namespace as ASD. My guess is the qualification exists to avoid an ambiguity with a type of the same name elsewhere. I will keep the alias in place and not drop it for a plain using, because I can't confirm the ambiguity is gone without checking each file's other imports.

I'm settling on AcDb. It reads as the conventional short name for that namespace and sits naturally beside the existing AcApp alias in this file. Here the work is a rename of the alias declaration and of the handful of qualified references. That includes the field declaration inside the nested class, which is easy to miss because it sits far from the transaction code. Across the project I also delete aliases with zero references: Aop, A, ACad, Ap, DbException, Aecolors and Dispatch. Before deleting each one I still need to search its file, because a single leftover use would break the build. I'm leaving G for GraphicsInterface alone since it is used.

There is no runtime behaviour to test. The real check is that the solution compiles cleanly. A follow-up search for "DA.", "ASD." and the removed alias names should turn up nothing in the touched files. A quick manual fill placement would confirm the polyline-closing path still writes its record.